Several test classes each keep their own private reflection helpers for reading and setting fields. Some also repeat the same inline lookup for clicking the energy dialog's refill button. The copies differ slightly, for example in which binding flags they search. I want one shared version of each, used by all the test suites, so the tests stay consistent and easier to maintain.

StoreTests, CardsTests and ToolsTests each define their own private `SetField`, and CardsTests and ToolsTests also each have a getter. The StoreTests and CardsTests copies only search `NonPublic` instance fields. The ToolsTests copies also search `Public`. MatchTests uses a raw `typeof(SelectTeamButton).GetField(...)` call. StoreTests and MatchTests both repeat the path "ModalDialogBox/ButtonListVertical/Energy_Refill_Button(Clone)" to click refill. I am moving these into the `TestGame` base class as public static helpers, using the wider `NonPublic | Public` flags. Those flags cover every field the narrower versions found, so existing callers keep working.

In StoreTests, I delete the local `SetField` and replace the inline click with the shared refill helper. That helper still returns the dialog, because the surrounding method returns it. CardsTests' `Field<T>` becomes `GetField<T>`, and MatchTests calls the shared versions. `TestGame` probably needs a `System.Reflection` using. The existing store, match, cards and tools tests should pass unchanged, since behaviour stays the same.